The editor form in AutoGRAPHMonitor.UI binds its four text editors to the wrong data. txtDescr, txtCom, txtPrescribed and txtArt are bound to Commentaire, CommentairePiece, DescrPrescrit and DescriptionLocal. Those are leftover part/article description fields, so the boxes don't show or save the template texts this screen exists for. Each editor should show and edit the matching template text: the status template, the value template, and the incoming and outgoing GF templates. Edits must go back to the bound object.

Right now each of the four editors is wired through the binding source bs. The wiring is a Binding on "EditValue" with formatting enabled, pointing at a data member that belongs to a different model. Those are the French comment and description fields. So the form either fails to bind or, worse, reads and writes properties unrelated to the monitor's templates. The layout itself (locations, sizes, names) is fine. Only the data member strings are wrong.

The smallest correct fix is to keep every binding as it is and change only the member name. txtDescr gets TemplateStatus, txtCom gets TemplateValue, txtPrescribed gets TemplateGFIn, and txtArt gets TemplateGFOut. I'm not renaming the controls to match. That would churn the designer file, the handler code and any code-behind references for no behavioural gain, even though names like txtArt and txtPrescribed now read oddly. WinForms binds by string, so a typo or a missing property only shows up at runtime. I still need to confirm that the type behind bs really exposes these four properties with these exact names and settable string-compatible types. The appearance switches elsewhere are a separate concern. They don't affect this form's bindings.

A test, or at least a manual check, should bind the form to an object with distinct values in each template property. It should confirm that each editor shows the expected one, and that editing a box writes back to the same property and no other. It should also check that null template values display as empty without throwing.